In SpawnObject, one texture field and its matching constructor parameter are called texture1. The name says nothing about what the texture is for. The only use in this class is as the texture handed to each RotationObject built in the spawn loop, so anyone reading the constructor or a call site has to trace the value to learn its purpose. I would like the field and the parameter to be named after the rotation objects they texture. Behaviour should not change in any way.

Right now SpawnObject stores a Texture2D in a private field called texture1. It is assigned in the constructor from a parameter of the same name, which sits between mLightTexture and random. The one place I can find it used in this class is the loop that runs spawnCount times and builds RotationObject instances: texture1 is passed there next to soundEffectList and objectProperties. The other textures have descriptive names, such as commonTextureSheet, worldTextureSheet and mLightTexture, so texture1 is the odd one out. It gives no hint that the texture belongs only to the rotation objects.

I'll rename the field and the parameter to rotObjectTexture. That fits the local rotObject variable and the rotList collection it feeds. I'll rename both together so the constructor assignment keeps the this.x = x pattern the rest of it uses, with the parameter shadowing the field just as the others do. I'll also change the RotationObject call to use the new field. The parameter keeps its position and type, so every existing caller still compiles unchanged: C# callers pass it positionally unless someone used a named argument. I'll search the project for texture1: as a named argument, and for any reflection or serialization that depends on the field name, before I call the rename finished. The field is private, so nothing outside this class should touch it directly.

This is a pure rename and does not add behaviour that needs a new test. The check that matters is that the project builds and a level with rotation objects still draws them with the same texture as before. That confirms the value passed into RotationObject is still the one the caller supplied.